Building the rise (upgrade) data for a hero that is already at the top score level throws, because there is no entry for a level after it. Maxed heroes should load without errors. Also, after a rise, each hero's grow attributes are saved as score values, not as the attribute identifiers they should hold.

When the rise object is built, the code finds `currRise` by matching the hero's score in `scoreTable`. It then always reads `scoreTable[rise.currRise.id + 1]` to fill `nextRise`. For a hero at the last level that key is missing, so the dictionary lookup throws. I guard the lookup with `rise.hasNextLv`. `hasNextLv` probably already reports whether a following level exists, but I still need to check that it is computed from the fields available at that point and not from `nextRise` itself. Callers that read `nextRise` for a maxed hero will now get null, so UI code that uses it also needs a look.

Separately, the save loop over indices 1 to 5 writes `rise.des.attribute[i].score` into `growDic`. `growDic` is keyed per attribute slot and is meant to hold the attribute's id, so it should store `.id`. A test should cover two things. First, that a maxed hero produces a rise without an exception and with no `nextRise`. Second, that after saving, `growDic` holds the attribute ids.